This form should shrink to fit its MDI parent whenever it is too tall. Today it only shrinks when the overflow exceeds 500 pixels, so smaller overflows leave it taller than the parent. When it does shrink, the save button lands in the wrong spot. The grid, details box, form and button should all move up by the overflow.

Utils.AjustarMDIChildMDIParent returns how far the form exceeds the allowed height. The current code acts only when that value is above 500. It then reduces dgvDocumento, gbxDetalles and the form by that amount and calls Utils.MoverControles on btnGrabarDocumento with 314 and 472 minus the value. Any overflow from 1 to 500 is ignored, so the form stays taller than the parent. The existing comment reads the call as placing the button at 472 minus the amount, for example −128 when the value is 600. That suggests the two numbers are fixed positions, while MoverControles probably treats its arguments as offsets, so the button is pushed far out of place.

I will shrink whenever the value is positive, so zero or negative still leaves the layout alone. I will pass 0 and −maximaAlturaPermitida so the button moves straight up by the overflow and keeps its horizontal position. This avoids hard-coding 314 and 472, which break if the designer layout changes. I still need to confirm that MoverControles really applies offsets. A test should use a small positive overflow, such as 100, and check that the grid, group box and form each lose 100 pixels, the button's Top drops by 100 and its Left stays the same. It should also check that a zero result changes nothing.